The generated data-access base classes are hard to read. Almost every line that touches an entity's tracking state goes through a long, fully qualified cast to the core entity base type, even though the variable already has a type that exposes those members. In the cascade-save path, the loop over a category's expense records also uses a vague variable name. Please tidy this code so it reads plainly, with the same behaviour: fill, tracking, AcceptChanges and foreign-key assignment must all work exactly as before. Apply the same kind of cleanup to redundant casts in the sibling provider bases.

In the fill loop, once an entity is located or created, each access to EntityState, SuppressEntityEvents, EntityTrackingKey and AcceptChanges goes through an explicit cast to PoultryFarmManager.Entities.EntityBaseCore. The two single-entity refresh methods also end with a casted AcceptChanges call, one reading from a data reader and one from a DataRow. The entity variables there are strongly typed, and those types probably derive from EntityBaseCore. If so, the casts add nothing but noise. The only reason to keep them would be a derived type that hides one of these members with its own definition, or one that exposes them only as an explicit interface implementation. In either case a cast picks a different member than direct access does.

So before I drop the casts, I need to confirm in the entity classes that the concrete types inherit these members publicly from EntityBaseCore and do not shadow any of them. If that check passes, direct access binds to the same members and the compiled behaviour does not change. If any member turns out to be hidden or explicitly implemented, I keep the cast at that call site. I am not reaching for a wider refactor, such as a shared helper for the suppress, assign, accept sequence. That would change the structure of generated code for what is meant to be a readability pass.

In the save path that cascades into ExpenseRecordCollection, the loop sets each record's ExpenseCatId to the category's Id. Renaming obj to child states the parent–child relationship without changing the assignment. The sibling user-type provider has a similar redundancy in its tracking-key builder: the null-Id branch casts the literal 0 to int. Since an unsuffixed integer literal such as 0 is already an int, the cast adds nothing, and the key text stays the same. For example, Id 3 still gives "TblUserType3", and a null Id still gives the 0 suffix.

Tests should pin down that nothing moved. A fill with tracking off copies Id and Name, leaves the entity with no pending changes and events re-enabled, and sets the expected tracking key. With tracking on, an already tracked instance keeps its in-memory values but is still added to the returned list. Saving a category with child records sets each child's ExpenseCatId to the parent's Id.